Several model source files carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, hides the files' real dependencies, and couples them to namespaces they don't need. Drop the unused imports without changing any behavior.

This file imports `BridaNia.RuntimeCommon.Activities`, `BridaNia.Model.Implementation.Processes.Flows`, `BridaNia.Model.V1`, `ServiceStudio.Messaging`, `ServiceStudio.Model.Commands` and `ServiceStudio.Error`. As far as I can tell, nothing in the body resolves a type through them. The rest stay: System, BridaNia MetaModel.Enumerations, Model, Implementation.Keys and Implementation, plus Import, Expressions, Model, PropertyDescriptors, ModelFeatures, PluginAPI, Serialization, Undo, WeakReferences and the `GeneratedPropertyMetadata` alias. I'm doing the same sweep across the flow-related files. There, `Flows` and its nested `Kind` also become partial, which is a separate edit.

The risk is an extension method or an ambiguous name that only resolves through one of the dropped namespaces. If I remove the wrong one, the error shows up at compile time, not at runtime. So I'll rely on the compiler's unused-using analysis rather than judging by eye. No behavior should change. The check is simply that the solution builds cleanly and the existing tests still pass.